Compacting the stats data file can lose all stored history. The compaction step moves the data file aside to a temporary copy, writes the kept records into a fresh file, and then deletes the temporary copy whether or not that copy succeeded. If the version header cannot be read or written, a record read fails partway through, or a record write fails, the user ends up with a truncated or empty stats file. A failed compaction should instead leave the user's previous data in place.

Right now `CompactFile` moves `path` to `path_tmp`, opens the old and new streams, reads the version with `ReadVersion`, writes it with `WriteVersion`, and copies every `StatsLine` whose `Game` differs from `GetGameId()`. After closing both streams it always calls `DataFile.DeleteFile(path_tmp, true)`. The problem is that every failure simply falls through to that delete. That includes a null version, a failed `WriteVersion`, a `ReadLine` returning nothing before the end of the file, and a failed `WriteLine`. In every one of these cases the only full copy of the data, the .tmp file, is deleted anyway.

I'll track one boolean for whether the old file should be restored. It starts true and becomes false only once the version header has been written. A null line then sets it from `wasPastEOF`: reaching the end of the file counts as success, while stopping anywhere else keeps the old data. A write error forces it back to true. At the end, if it is true, I delete the partial file at `path` and move `path_tmp` back into place. Otherwise I delete the .tmp as before. I'm choosing to restore the original rather than salvage a partial new file, because a half-written file silently drops records. The return value of the move back is not checked. The two earlier failed-open exits still delete the .tmp, so the comment near the first move needs to say that, and the doc summary needs to mention the move-back.

A test should cover two cases. When a write fails mid-copy, the file at `path` should end up byte-identical to the original and no .tmp should remain. When compaction succeeds, only the current game's lines should be gone and the .tmp should be removed.